Comment indicators never get collected while their threaded-comments view model is alive, because of how they listen to it. Indicators that compare equal can also produce different hash codes, so hash-based collections and lookups treat them as distinct. Indicators should be freed when no longer used, and equal indicators should always hash the same.

Today the CommentIndicatorViewModel constructor subscribes to ThreadedCommentsVM.PropertyChanged directly and never unsubscribes. The view model's event holds a strong reference to every indicator ever created, so stale indicators pile up and keep reacting to property changes. There is no clear point where an indicator is disposed, so adding Dispose-style unsubscription would depend on every caller getting it right. I'll use PropertyChangedEventManager.AddHandler with string.Empty so the handler covers all property names and the source no longer keeps the indicator alive. The handler itself does not change.

GetHashCode returns CommentIds?.GetHashCode(), which is reference identity, while Equals compares the ids' contents. That breaks the Equals/GetHashCode contract. I'll build a HashCode by adding each id in order, which matches an ordered Equals, and keep 0 for a null CommentIds. I should check that Equals really compares in order. Tests should pin that two indicators with equal id sequences in separate collections hash equally. They should also show an indicator can be collected while its view model stays alive.